When one user logs out and another logs in without restarting, the app store still shows the previous user's company apps and categories. The directory sync also continues from the previous user's last update time. Switching accounts should start the new user with fresh app store and directory state.

On logout the main window tears down the contact, current chat, message center and main pages, then closes the XMPP client and navigates back to the login page. It also resets Login_state. The app store page is never torn down, so it keeps its loaded flag, its app and category lists, and its subscription to UpdateAppCenterEvent. Global.LastCompanyContactUpdateTime and Global.reloadAgain also outlive the session. The next user's directory sync would therefore probably start from the old user's timestamp and miss entries.

I'll give the app store page an UnInit, like the other pages have. It clears the lists, resets isLoaded so the next user's company, apps and categories load when the page is shown again, and unhooks the handler. I'll call it next to the other page teardowns, guarded by a null check, and before MainPage.UnInit. After returning to the login page I'll reset the sync timestamp to "0" and reloadAgain to false. I still need to confirm that "0" is the initial value elsewhere. A test should log in as one user, log out, log in as another, and check that the apps shown and the directory sync both belong to the second user.